The logger wrapper's Trace, Warn, Error and ErrorException calls should carry their extra parameter on the log event so that NLog layouts can print it with ${event-properties:Param}. The wrapper should also work with the NLog version the project now uses. Today it writes the parameter through an older event API, which that NLog version probably no longer offers. A test should check that each level writes its message, parameter and exception correctly.

For each MessageType, the switch builds a LogEventInfo. The ErrorException branch uses the overload that takes a null format provider, null arguments and the exception. Each branch then puts param under the "Param" key of the event's Context dictionary before calling logger.Log with typeof(ZenmetixLogger). Context is probably the old, deprecated alias for the event's property bag. The newer NLog build probably drops it or warns on it. The supported way, which is also what ${event-properties:Param} reads, is the Properties dictionary. So I am switching all four branches to Properties["Param"] and leaving the key name, the levels and the ErrorException overload as they are.

I considered passing the property through a fluent builder or a structured message template. That would change how msg gets formatted and put the exception handling at risk. The null argument array is there on purpose so that msg is not formatted. A like-for-like swap keeps the behaviour narrow. A new xunit test sends all eight calls into a MemoryTarget and checks the level, message, parameter and exception text, including an empty parameter when none is passed. Whatever replaces characters like '/' or ':' in param still needs a look elsewhere.